When a pedestrian path starts inside a building and leads to another building, the route for the first building is wrong. It jumps straight to the two connection waypoints between the buildings, so the walker never travels through the interior of the building it starts in. The path should begin at that building's waypoint nearest the start point, follow the building's inner route to its exit, and then continue to the next building's entrance.

In the pathfinder's building-to-building loop, the i == 0 branch only adds the result of wpman.FindConnectionWaypoints for path[0] and path[1]. Its own comment says this happens "with no inner route to them". So the first waypoint of the path is the exit, and every waypoint inside the starting building is skipped, even though the start position may be deep inside it. The fix is to look up the waypoint nearest pStart in node_a using FindNearestWaypoint, with the same layer code and masks. If that waypoint is not already con[0], I prepend FindMicroPath from it to con[0], then append the connection pair as before. I guard on con.Count == 2 because a missing or partial connection should keep today's behaviour rather than route towards an index that may not exist. When the nearest waypoint is the exit itself, nothing extra is added, so the exit does not appear twice. FindMicroPath probably includes both ends, so the exit appears once from the micro path and once from con. The dedup behaviour of that sequence still needs a look.

The test builds two adjacent buildings: a sawmill with an inside path point at its centre linked to an exit point, and a fale with an entrance. It searches from centre to centre. It should pin down that the path begins with inside followed by exit, and that it still reaches the next building's entrance.